The Polkurier converters and the carrier-list call build each result into a local variable and then return that variable on the next line. Examples are orderData, odpowiedz, result and przewoznicy. The temporaries add noise and make these mapping methods longer than they need to be. They also draw the eye during review even though they carry no logic. I'd like these methods tidied so each one returns the constructed object directly. The output must stay the same for every input, including the exceptions thrown when an account number or phone number can't be parsed.

In the converter class, NaRequest builds a CreateOrderData into orderData and then returns it. KonwertujPickup, KonwertujPobranie and the address converter follow the same pattern with odpowiedz, odpowiedz and result. The carrier-list method in the API client does the same with przewoznicy after a Select and ToList. Nothing is done to these locals between assignment and return. They aren't logged, mutated or checked, so they are pure ceremony.

I'll replace each declaration with a direct return of the object initializer or LINQ expression. I'm not introducing any helper or expression-bodied members. That could work for NaRequest and KonwertujPickup, but the others have validation statements before construction: the float.TryParse on the account number, the int.TryParse on the phone, and the null/empty check on the carrier result. Keeping block bodies everywhere keeps the style consistent and leaves those guards exactly where they are.

Behaviour has to remain identical. The guards still run before the object is built and throw the same messages. Initializer contents stay untouched: courier codes with their null-coalescing to string.Empty, the yyyy-MM-dd pickup date format, codbankaccount, return_cod, and phone set from the parsed integer. For the carrier list, ToList still materialises the query before returning, so callers still get an eagerly evaluated List<PrzewoznikPolKurier>. One stray blank line remains before the closing brace of NaRequest, which is harmless.

Other methods in these files may use the same assign-then-return shape. I'd probably check for that while I'm here, but I won't widen the scope blindly. If existing tests cover NaRequest, they should keep passing unchanged. Useful pins are a mapped order whose fields match the input list, the pickup date formatting, and the exception thrown for a non-numeric phone. For the carrier list, one check should confirm the servicecode and name mapping, and another the exception on an empty response.